The private constant that holds the performance counter name "State" in the Zaldaren Live Notifier counters is spelled NOTIFIFER_STATE. The typo makes the code harder to read and to search. It should be spelled correctly everywhere it is used. The counter name that gets registered with Windows must stay exactly the same.

The constant holds the string "State". It is used in two places. One is the CounterCreationData entry in InstallationInfo, which registers the counter under CATEGORY. The other is the call that builds the writable PerformanceCounter assigned to _notifierState for the process- and port-based instance name. The identifier is misspelled but the string value is correct. Renaming the identifier therefore leaves the installed category and the counter lookups unchanged, and I don't need to reinstall anything.

The constant is private, so the only references are in this class. I'll rename it in the declaration and at both use sites. Each reference has to change, or the build breaks. I considered inlining the literal instead, but that would lose the pairing between registration and lookup that the constant gives. I'm leaving the other counter-name constants alone, since their spelling is fine. No behaviour changes, so a successful compile is the main check. A test could still confirm that the "State" counter is created and can be opened by name after installation.